Dragging a corner handle outward sometimes shrinks a shape instead of growing it. On an ellipse, the north-west, north-east and south-west corners grow or shrink the wrong way. On a circle, the north-west corner does. Polygon-like shapes behave the same. Every handle dragged away from the shape should enlarge it, and the opposite edge should stay where it is.

In ElementResize, the ellipse's default branch always applies rx + dx/2 and ry + dy/2. That is only right for a south-east drag. Pulling the north-west corner up and left gives negative dx and dy, so the ellipse shrinks. The circle's delta switch covers the w, sw, s and n handles explicitly. The nw handle falls through to Math.Max(dx, dy), which is negative for an outward drag. For points-based shapes, the fallback rectangle always shifts X and Y by dx and dy and adds dx and dy to the size, which is wrong for nw, ne and sw.

I'll decide the sign by which side the handle is on: names ending in 'w' and starting with "resize-n". This mirrors how w and n already work. For the ellipse, I'll also move cx or cy by half the drag so the opposite edge stays fixed. For the circle, I'll add an nw case of -Math.Min(dx, dy). The existing minimums of 2 and 4 still clamp the size. The tests should drag each affected corner outward by 10. They should check that the ellipse's rx and ry each grow by 5, probably from defaults of 50 and 30. They should also check that each of the nw, n, ne, e, s and w circle handles yields the same radius, 45.